The photo organizer has two display problems. First, after reviewing a year folder and moving a photo out of it (copying one elsewhere and then moving one to the recycle bin), the year view still shows the old photo count for that folder. It should show the real number, here "2 Photos", as soon as the review window closes. Second, the generated photobook page fixes the height of each image, which can distort photos that are not the expected shape. Images should keep their natural proportions. The tests should cover both, so that neither comes back.

The review test opens the organizer, views "Trips" for the previous year, and runs the review window. In it, the test tags a photo, copies it to "Birthday Photos" and then moves it to "000-Recycle Bin". Afterwards it checks the status labels ("Copied", "Moved") and that two files remain on disk. It never checks the year view that opened the review. That grid cell is what the user sees, and it can stay stale while the disk is correct. The organizer probably needs to recount that cell when the review closes. Whatever the fix, the test has to look at the grid after ViewYear returns.

In the current test, the organizer callback is a one-line lambda that passes straight into ViewYear, so there is no place to assert against `v` afterwards. I will turn it into a multi-line Sub. It keeps the same review steps, then checks that `Cell(v, "Trips", y - 1).Text` equals "2 Photos" while the view is still open. Checking after the organizer closes would be too late, because the form and its grid would be gone. I still need to confirm that the `Cell` helper finds the right cell by folder and year. The expected count matches the existing file-count check on `trips`, so the two assertions back each other up.

For the photobook, the test already reads photobook.html, counts three `<img ` tags, and pulls captions with a regex that allows extra attributes after `src`. I will add an assertion that the page does not contain `" height=`, meaning no height attribute follows a quoted value. That catches a fixed height however the tag is ordered, as long as it follows another attribute. It also avoids false hits on text like "height" inside a caption.

The photobook generator probably emits the height today, so it needs to stop doing so. The caption regex and the image count should keep passing unchanged. The rest of the review test should also stay as it is: the label list, the file counts, and the combo box selection check on `ComboBox1`.